The camera check in the trigger helpers compares the selected schema's DeviceTypeID against the bare numbers 65 and 67. Nobody can tell which devices those numbers mean. The check should be rewritten in terms of the named device types so that it stays readable and agrees with the rest of the codebase. Its behaviour must stay the same.

TriggerSchemaDeviceHasCamera returns true when SchemaListObject.Instance.SelectedSchema is non-null and its DeviceTypeID is 65 or 67. Those literals say nothing about which hardware has a camera. The fragments switch over DeviceTypeID with bare numbers in the same way, and I'm moving them to DeviceConstants too, so this getter should follow. The shared constants class has DEV_BYTE_MRL7 and DEV_BYTE_MRL8. I need to confirm they hold exactly 65 and 67. If either differs, the getter would quietly report the wrong devices. I could add a local helper or a hard-coded set of camera-capable types, but that would just give the numbers a second home. Reusing the shared constants keeps one source of truth.

The null check and the early return stay as they are. This file probably needs a using directive for Commander.Core.Base.Helpers.Device, the namespace the fragment imports for DeviceConstants. A test should pin that schemas of type 65 and 67 return true, that another type and a null selection return false, and that the constants resolve to those values.